The check in the send-troops form that decides whether a troop selection is made up only of universal units compares type ids against bare numbers. No one can tell which units these are, and it could drift silently if the ids change. The check should say which unit types it means.

ConsistOfUniversalUnits returns true when every entry in troops.CountByType has a key of 9300 or 33, or a key in the inclusive range 9200 to 9203. Nothing in the method says what those numbers stand for. I'm replacing them with the TroopsTypeId members: HeroUnit1, CyborgUnit1, and UpgradeableUnit11 through UpgradeableUnit14 as the range bounds, cast to int to match the dictionary key. Keeping the range comparison, rather than listing the four upgradeable ids one by one, keeps the shape of the logic unchanged. It does assume those enum members keep contiguous values. I still need to confirm that each member's value equals the literal it replaces.

The behaviour must stay the same. The comment notes that All returns true for an empty dictionary and that callers check IsEmpty first, and none of that changes. A test should check that selections containing only those six ids pass, that 9199 and 9204 fail, and that a mixed selection fails.